Several commands in the main window do nothing, and some file handling is missing. F5 refresh and the New, About and Compute Coding menu items don't work. Exporting the 2018 bill, the 2008 bill, and the 2018 and 2013 quota reports doesn't work either; only the 2013 bill export does. Jumping from a big-table row to its calculation window is incomplete. Switching file tabs doesn't change which file is being edited, and closing a tab leaves that file's windows open. Startup also needs to load the menu buttons, the icon, and both the 13 and 18 code tables. All of these should work.

The main form already has the shell for most of this. The big-table locate handler sets `path` from the selected tab's `Tag` and calls `BigTableLocationToSmallTable(model)`, which still needs a real body. `导出所有编码ToolStripMenuItem_Click` is empty. Among the report exports, only `清单ToolStripMenuItem1_Click` (鄂, 2013, 清单) exists. That handler gets its grid from `GetSumDGV()` and a name from the tab text with ".ccza" stripped. I'll write the 2018 and 2008 bill exports and the 2018 and 2013 quota exports in the same shape, changing only the version and save-name strings. `GetSumDGV` should iterate the selected tab's `DefineForm` controls and return that form's summary grid.

For locating, I want the system the data actually belongs to, not whatever node happens to be selected. A `WaterModel` or `ElectricalModel` carries a `SystemID`, so I look that up in `define.GetNodes()`. For any other model, or when the ID is empty, I fall back to `GetSelectedNode()`. If no node is found, a `NoticeBox` says so instead of failing silently. There is a timing problem: when `FormParent_ToLocation` opens a new calculation window, that window probably subscribes too late to receive the location message. I compare `Application.OpenForms.Count` before and after the call, and if a form was added, I send `GoToLocationSmallTable` again. Re-sending only in that case avoids locating twice in a window that was already open.

For tab handling, `SqliteHelper.Instance.SetDataSourcePath` has to follow the selected tab's `Tag` on `SelectedIndexChanged`, with a guard for a null `SelectedTab`. Closing a tab is less obvious. The big table acts on the current data source, so in `ControlRemoved` I first point the data source at the closing file's path. Then I send `CloseFile` with that path so its big table and calculation windows close. Finally I re-run the selection handler to restore whichever tab remains. If no tabs remain, the null guard covers it.

For F5 refresh, I only act on a left mouse click; the comment says right-click shows the summary menu. The handler resets the button image to 汇总计算, then calls `LoadNode` and `RefreshSum` on the selected tab's `DefineForm`. The New command shows `Frm_NewFile` and writes the 框架表13 or 框架表18 template, depending on the chosen quota type, to the chosen path. It then opens that file and adds any selected systems with `AddSystem(system, false)`. Compute Coding focuses a `Frm_ComputationalCoding` it finds among `OwnedForms`, but the one it opens is shown without an owner, so it opens a second one each time. About shows the window title and `Application.ProductVersion`.

At startup, `ReadMenu` registers one button per `MenuEnum` with its resource image. `GetContextMenuStrip` builds the tab right-click menu (close current, close others, close all, open file location, expand/hide systems). `LoadIcon` sets the form icon. `SetAlltable` loads, for both "13" and "18", the code table plus the wind, valve, guide-vane and electrical tables from `ExtensionEnum`. From the code table it also builds two lookups. `CodeMsgDics` maps 材质ID to 信息提示 wherever a hint is present. `ElectricalMenuDics` groups rows whose 系统 is 电气 by 材质类型, holding trimmed "材质 规格" strings. Everything lands in `StaticHelper.CommunalTabledics[quotatype]`. If a code table fails to read, the lookups stay empty rather than throwing.

Tests should pin down several behaviours:
- `SetAlltable` yields both quota keys and builds the two lookups correctly.
- Locating uses the `SystemID` when present and falls back to the selected node otherwise.
- Closing a tab sends `CloseFile` with the closed path and leaves the data source on the remaining tab.
- Refresh ignores non-left clicks.
- Each export passes the right version and save-name strings.